When a user types literal characters such as &, < or > into the rich text editor on Android, the HTML the control returns breaks. A typed "<b>" looks like real markup, and a typed "&amp;" collapses to "&". The getter should return HTML in which user-typed characters stay escaped, while the real formatting tags stay intact.

The getter wraps TextFormatted in a SpannedString and converts it with Html.ToHtml. It uses ParagraphLinesIndividual on N and later. Then it runs HttpEncoder.HtmlDecode over the whole result and strips the `<p dir="ltr">` and `</p>\n` wrappers. That decode is probably there to turn numeric entities for non-ASCII text back into characters. But it also turns the &amp;, &lt; and &gt; that ToHtml produced for user-typed characters back into raw &, < and >. The output is then HTML whose text content can be read as tags. Dropping the decode would bring back numeric entities for other characters.

My fix is to pre-escape just those three entities: &amp; becomes &amp;amp;, &lt; becomes &amp;lt;, and &gt; becomes &amp;gt;. The decode then returns them to their single-escaped form and still decodes everything else. &amp; has to be replaced first, or the new &amp; prefixes would be doubled again. A test should cover typed "<b>", "a & b" and a literal "&amp;" alongside bold spans and non-ASCII text, and check that the setter round-trips each case.